The routines that turn time strings such as "01:30:15" into total seconds, and "8:05" into minutes, give wrong results when the input has leading whitespace. A value like " 01:30:15" should give the same 5415 seconds as "01:30:15", and " 8:05" should give 485. Instead, the hour, minute and second parts come out shifted and the totals are wrong. Since these durations probably feed billing amounts, padded input from forms or imported data can quietly produce bad charges. All the parsing routines should treat padded and unpadded input alike.

Each of these parsing routines keeps two strings: the raw argument szHHMMArg and szHHMM, which the nearby comments describe as the trimmed copy. The separator positions vlPosPointSepa1 and vlPosPointSepa2, found with InStr and InStrRev, and vlPosPointSepHeureMinute in the minutes routine, are all measured in szHHMM. The substring calls that pull out szHH, szMMSS, szHHMMSS and szMM, however, read from szHHMMArg. The existing comment says so directly: the parts are taken untrimmed, using positions from the trimmed copy, so leading spaces shift every cut. With one leading space in " 01:30:15", the separators are found at 3 and 6, but Left(szHHMMArg, 2) returns " 0", and the Mid calls also start one character too early. The minutes routine has the same fault: Right(szHHMMArg, vlNbreCaract - pos) is sized from a length and a position that probably both come from the trimmed string, while the text it cuts is the raw one.

The fix is to cut from szHHMM wherever positions measured in szHHMM are used. I could instead find the separators in szHHMMArg, but then any padding would flow into the pieces, and it would depend on how each piece is later converted to a number. Cutting from the trimmed copy keeps positions, lengths and text in step and needs no new logic. I am changing this in all three places: the HH:MM:SS-to-seconds routine (both the seconds branch with vlNbreCaract > vlPosPointSepa2 and the minutes and hours cuts), the second routine that takes szMMSS and szHH between two separators, and the HH:MM minutes routine. The comment that describes the shift also needs rewording, so that it says the parts come from the trimmed copy where the separators were found.

Input with no surrounding whitespace behaves the same as before, because szHHMM and szHHMMArg are then identical. Trailing whitespace probably also parses more reliably now, since Right on the raw string would have picked up the padding. Some behaviour stays as it is. The separate else branches and the rule that a total of zero comes back as null remain. I am not touching that null rule here. It deserves its own look rather than being mixed into this fix.

Tests should pin down that " 01:30:15" and "01:30:15" both give 5415, that " 8:05" and "8:05" both give 485, and the same for the second two-separator routine. A case with several leading spaces shows the results no longer depend on how much padding there is, and an unpadded case guards against regressions.